The scanner control library does not build: code elsewhere relies on members of the SICK telegram types, such as SKIPCondition, that no source file defines. The missing pieces need to be supplied so the project compiles, without rewriting or reshuffling the existing type definitions.

SKIPCondition is declared here as a sealed union-style class. It has a tag field, the usual equality and comparison interfaces, and the StructLayout, DebuggerDisplay and CompilationMapping attributes. Because it is not partial, the members the rest of the code probably expects can only be added by editing this long, uniform file. I would rather keep those additions in a separate file, the same way I am handling SICKScannerTelegramData and the LMS2xx unit and monitoring-mode types. So the only change here is the partial modifier on the declaration, and the body stays untouched.

Every other declaration of SKIPCondition must also say partial. Attributes merge across the parts, so the companion part must not repeat StructLayout, DebuggerDisplay or CompilationMapping, or the build fails on duplicates. A test should confirm the project compiles and that SKIPCondition equality, comparison and Tag values behave as they did before.